The chart tests for stacked area series each build their chart by hand. They repeat the same setup: a 1500 x 1000 chart, an area that fills it with a contrast palette, a discrete X axis, a Y axis and then the series. The test class already has a helper that does exactly this, but only for a single series, so the two multi-series tests cannot use it and copy the setup instead. I want every test in the class to share one chart-building path, whether it needs one series or several. That way a change to the standard test chart happens in one place.

Today `CreateChart` takes one `Series` and returns the chart, with the area and the value axis as out parameters. It creates the chart at 1500 x 1000 and an area centred at 750, 500 that fills it with `PaletteContrast`. It adds a discrete X axis and a Y axis, adds the series and calls `Recalculate`. The first two tests use it. `StackedAreasArePaintedOnceEach` and `Stacked100AreaWithAllValuesZeroAtAnArgumentStaysOnTheAxis` need two series each, so they rebuild all of that inline, line for line the same except for adding two series.

The simplest fix that keeps one helper is to let it take any number of series. A `params Series[]` parameter does that. A params array must come last in C#, so the out parameters for area and value axis have to move ahead of it. The signature becomes `CreateChart(out ChartArea area, out Axis valueAxis, params Series[] series)`, and the helper adds each series in the order given. Order matters for stacked views, because the lower series must come first. Iterating the array in order keeps exactly the order the inline code used: `lower` before `upper`, `first` before `second`. I considered a second overload for two series, or a `List<Series>` argument, but both are clumsier at the call sites than the varargs form. An overload would also keep two copies of the setup, which is the thing I want gone.

Moving the out parameters means the two existing callers change from `CreateChart(series, out area, out valueAxis)` to `CreateChart(out area, out valueAxis, series)`. No other file calls this private helper, so nothing beyond this class is affected.

In the stacked tests I keep the series construction as is and replace the inline chart setup with the helper call. The paint test keeps its `chart` local because it passes it to `GaugeTests.Paint`. The 100% test never uses the chart afterwards, so I call the helper and drop the result. That test previously created its Y axis without keeping a reference. Now it has to declare `valueAxis` anyway to satisfy the out parameter, which is harmless even though it goes unused.

I need to make sure the inline versions really matched the helper so the tests still exercise the same chart. Both used the same size, centre, palette, axes and order of additions, followed by `Recalculate`. The one difference in ordering is where the series get populated. In the paint test the values were already added before the series went into the area, and in the 100% test the values were likewise added before. Series are only handed to the helper after their values are filled, so the state at `Recalculate` time is identical. The comment on the helper should say "the series" rather than "one series".

No new test is needed, since this is a refactor of test code. The existing assertions should pass unchanged. These are that the stacked areas are each painted once with the half-transparent red lower area, and that the top of the second 100% area stays on the axis at B rather than going to NaN. They are what pin down that the shared setup still produces the same chart.